Artefact bubbles fly straight through trigger areas such as lava and keep going until they hit a wall or an enemy. They should break on triggers as well, so players cannot shoot across hazards that ought to stop them. Separately, spikes that are switched off and then switched back on should start moving again.

The trigger handler in PlayerBullet first checks `c.GetComponent<Collider>()`, which is the 3D collider type. Lava and the other trigger areas probably only have 2D colliders, so that lookup returns null, the handler returns early, and `destroy()` never runs. The fix is to look up `Collider2D` instead. I keep the null guards and the `GameManager.isHero` layer check, so bubbles still ignore the hero's own colliders. I could drop the collider lookup and read `c.gameObject.layer` directly, but keeping the same shape with the right component type is the smaller change.

In LevelTests, the artefact test gets a lava case and a name that covers triggers. It sets `Health.artefacts = 1`, puts the player at (26.5, 6.5), fires, waits 0.5 and checks that no child of "PlayerBullets" is past x = 31. The hat test also fired from 26.5. Its right-going bubble probably now dies in the lava before it reaches the hat wearer, so I move that shot to 35.6. The spike fix in PicScript, where a paused timer is unpaused when the switch is turned back on, gets its own check in MotionRuleTests.